The model class for a data source (a CRM, a device, and so on) has the unclear name EvdeTec. That name says nothing about what the class represents, which makes the sources code hard to read. Rename it across the codebase to a clear, descriptive name, with no change in behaviour.

Right now the class in Shared.Models that holds a source's id, type, instance URL and device id is named EvdeTec. The meaning of the name is unclear. Its parameters and locals copy it, as in IsCurrentDevice(EvdeTec evdeTec) and CanEditRecordFromSource(evdeTec). Everything else already says "source": ISourcesProvider, SourceTypes, SelectedSource, GetCrmSource. So I'm renaming the class to Source and keeping its JSON properties and constructors unchanged. Serialization then stays the same, and the api/sources endpoint returns the same shape. I'm not adding an alias or subclass, because a clean rename is simpler and nothing should depend on the old type name over the wire.

The rename touches the provider interface, the repositories, the view models, and the view model holding the SourceTypes collection and SelectedSource. It also touches the IDeviceInfoProvider docs and parameter names. One thing to check is that LanveTro.SourceType and any member named Source still resolve after the rename. The repo base class, for example, would now have a property declaration of Source Source. The existing bridge test should keep passing once its constructors are updated, which confirms the JSON output is unchanged.